When a GridEX is data-bound before it is added to a form, it ignores the form's currency. If another control bound to the same table moves the form's position, the grid's current row does not follow, and clicking the grid does not move the other control. A grid bound early should stay in step with its form's other bound controls.

When the grid's binding context changes, the else branch calls this.a(this.cgf, this.cgb, false). The false probably means "do not rebind", so the grid keeps the currency manager it took when SetDataBinding ran, before it had a parent. Once the grid goes onto the form, it inherits the form's BindingContext. That context hands out a different manager for the same data source and member. The grid stays on its private manager, so the TextBox and the grid track separate positions. Instead of always rebinding, which would rebuild the binding needlessly whenever the manager is unchanged, I'll pass true only when a BindingContext exists, a data source cgf is set, and BindingContext[cgf, cgb] differs from the stored manager cga. The null checks cover an unbound grid and a grid with no context yet.

The test binds and calls RetrieveStructure before the grid is on the form. It docks a TextBox bound to the same table's Name column, shows the form, and paints the grid. It then checks both directions. Clicking the grid's row 3 should set the box to P3. Setting form.BindingContext[table].Position to 1 should make grid.Row equal 1.